Three of the nested template builder classes in DataTemplates carry opaque names (ds, dt, du), which say nothing about what they build. Anyone reading CreateMyMessageView or CreateTheirMessageView, or opening the partial files, has to trace code to learn which class makes which view. Give these classes descriptive names that match their roles, and change nothing in behaviour.

Today DataTemplates has private sealed partial classes named ds, dt and du. Each one has a root back-reference, and du also has parentValues. The Create methods instantiate them, set root = this and call LoadDataTemplate. The XML comments on the create methods already give the roles: dt makes the user's own bubble on the right, and du makes the other person's bubble on the left. ds backs CreateAddAdditionalServiceItemView, and its other partial describes building a catalogue card. The names are unclear and sit next to descriptive ones like ServiceItemTemplate, so I am renaming them AdditionalServiceItemTemplate, MyMessageTemplate and TheirMessageTemplate to follow that pattern.

These are partial classes, so the rename has to happen in every part at the same moment. The part holding the fields goes here. Each LoadDataTemplate lives in its own file, and those files change with it. If any part is missed, the build produces two separate types and LoadDataTemplate stops resolving. The classes are private, so nothing outside DataTemplates should refer to them, but I still need to search for any leftover use of the old names. No behaviour changes. The project compiling, plus a quick check that each message bubble still renders, covers it.